The generated message classes in ApiDataContract wrap expressions in brackets they do not need, for example `switch((fieldId%10))`. In ValidateEdgeDriveQuotaResponse this appears in every field-dispatch method. The noise makes the code harder to read and sets off style warnings. The redundant brackets should go everywhere, with no change in behaviour, so the dispatch logic reads cleanly.

In ValidateEdgeDriveQuotaResponse, five methods switch on `(fieldId%10)` inside an extra pair of brackets: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The outer brackets add nothing. The switch already takes an integer expression, so `switch(fieldId%10)` is identical. The comment on getFieldValue says both ids end in 4 (12189324 and 12898824). They land in case 4 and are then told apart by an inner switch, and that bucketing stays as it is. I'll edit only the bracket pairs and leave the case labels, inner switches and return values alone.

The same pattern runs through the other message classes. Some use `switch ((fieldId % 10))`. Others use `((int)(fieldId % 10))`, where the cast does nothing because the operand is already an int. There is also an Fdef constructor argument written `((fieldId))`. I'll clean these the same way so the style matches everywhere, and I probably still need to search the rest of the project for variants. No test should change: the existing field get/set and Fdef lookups should pass unchanged, including unknown ids still returning null.